Players cannot combine material items on the server yet. A player holding three of a stone (for example code 14001) should be able to turn them, plus 100 gold, into one stone of the next tier (14002). If they lack the gold, the request should fail with the usual not-enough-gold error. If they no longer hold enough stones, it should fail with a no-data error. The reply should report both the updated source stack and the resulting stack so the client can refresh its material inventory. Without this, the material upgrade path in the game is unusable.

The item test already covers enchant, advance and inventory upgrades against `ServerWorld.Ack`, but nothing covers combining materials. The request to combine materials probably has no working server-side handler yet, so that is what I need to build. The behaviour I want is the one described in the test comment: three 14001 stones and 100 gold give one 14002. The recipe costs probably belong in the game data tables rather than hardcoded in the handler, and that needs a look. The handler should find the player's material row for the requested `ItemCode`. It should check the gold, consume the stones, and add to the result row, creating that row if the player has none.

The order of the checks matters. With stones present but zero gold, the reply must be `ZEN_NOT_ENOUGH`, and nothing may be consumed. The same stack has to succeed once `gold` is set to 100. After one combine the source stack holds zero. A third call must then fail with `NO_DATA`, so a too-small count counts as missing data, not as a separate error. I'm choosing to keep the source row at a count of zero rather than delete it. The reply then carries it back to the client, who can see the stack emptied. The reply's `MaterialItemDataList` has the source entry first and the produced entry second, and the client can rely on that order.

The test adds a material with `item_pk` 9006 and `itemcount` 3, then checks three things. A call with no gold returns `ZEN_NOT_ENOUGH`. A paid call returns a list whose first entry has `itemcount` 0 and whose second entry is `item_code` 14002 with `itemcount` 1. A repeat call returns `NO_DATA`. Packet definitions and the dispatch registration for the new request and reply also have to change alongside the handler.